Reading the mission progress file (missionOverview.gt2s) in the mission settings screen can leave the file open. If reading or parsing fails partway, for example on a damaged save or a string that is not in the "tutorial;missions" form, the stream is never closed. Later attempts to write or replace the progress file, such as when a mission is completed and archived, can then fail or behave unpredictably until the handle happens to be released. The file should always be released as soon as reading ends, whether it succeeds or fails, on every platform path.

Right now each of the three platform branches in MissionSettingFunctions opens missionOverview.gt2s with File.Open and FileMode.Open. It deserializes the content through a BinaryFormatter that is restricted by PrimitiveOnlyBinder. It then tries to cast the result to int, which is the format from before 1.3. If that cast fails, a catch block splits a "tutorial;missions" string and parses both halves. The explicit file.Close() call sits at the very end. That placement is the problem. If bf.Deserialize throws, the Close call is skipped. If the string has no ';', the catch block throws an index error and Close is skipped again. The same happens if the object is neither an int nor a string, or if int.Parse rejects either part. In each case the FileStream stays open until the garbage collector finalizes it.

As far as I know, File.Open with only a mode opens for read/write with no sharing. So a leaked handle probably keeps the game's own later write of the same file from opening it, for example when a mission is archived and the progress counter is bumped. That makes the failure look unrelated to where it actually started.

The fix I want is to scope the stream with a using block in all three branches: the plain relative path, the Application.persistentDataPath path for Defines.MOBILE, and the MyDocuments path in the final else. Deserialization and the int/string fallback both go inside the block, so every exit path disposes the stream, including exceptions thrown from the catch. I considered a try/finally around Close, but using expresses the same thing with less noise. I also considered reading everything into memory first with File.ReadAllBytes and then deserializing from a MemoryStream. That would change how the file is opened, and it is more than this problem needs. The parsing logic, its comments and the order of assignments to nTutorialMission and nMissions stay exactly as they are. Only the lifetime of the handle changes.

Some edge cases stay the same. Exceptions from a bad file still escape the block as before. I am not swallowing them or changing what the callers see. I am only making sure the file is released before the exception travels up. A well-formed int save still sets both counters to the same value. A well-formed string save still sets them separately.

The identical read pattern exists in GameManager, where savedIndexT and savedIndexM are read from the same file in three platform branches. It needs the same treatment, or the leak just moves there. The code that writes missionOverview.gt2s still needs a look as well. If it also closes its stream manually, the same gap probably exists on the write side.

A test should pin down that the file is usable straight after being read. One case is a valid save: after loading, the file can be opened for writing or deleted without a sharing error. Another case is a malformed save, such as a string without ';'. Even though reading throws, the file must not stay locked afterwards, and a later mission completion must still be able to rewrite it, so that a check like File.Exists("missionOverview.gt2s") after archiving keeps passing.